The example console's system-model commands (the localhost model and the remote-target model) build a system controller that is a catalog-item root but belongs to no document. Parts of the product that look up services through the content's curator or host therefore cannot run against these controllers, so the commands do not match how the host's model holds a controller. The controller these commands make should sit in a document tied to the session's composition host, so that code depending on composition works from the example.

Right now the `Controller` helper builds a `SystemModelContent` from the persistent system id and a `HardwareKind`, marks it `IsCatalogItemRoot`, and sets the `PersistentSystemId` and `IsSystemController` values. `LocalhostModel` uses it with `DiscoveryUtilities.LocalSystemId`, and the remote-target command uses it with the target's id. Nothing ties the controller to the session's composition host. The helper's comment says it makes the controller "as the host's model holds it", but that is only half true: the host's controller lives in a document. Code that probably reaches for the curator or the host, such as panes, dialogs or the startup-settings code, would come up empty or throw.

The smallest fix is to pass the session's `ICompositionHost` into `Controller` and build the content with a `ContentCurator` made over that host. `SystemModelContent` appears to take a curator as a third constructor argument. A test elsewhere builds its safe-mode controller this way, with a curator made from the container's exported `ICompositionHost`, so I will follow that pattern rather than make a fake document or project. Both call sites already hold a `Session` and can pass `session.Host`. The using for `NationalInstruments.CommonModel` gives way to `NationalInstruments.Composition`, which is probably where `ICompositionHost` comes from. I still need to check that nothing else in this file needs `CommonModel`.

The callers go on to add child content, such as the ethernet connector, and set controller values. Those children should take on the document through their parent, which I should confirm. A test should check that a controller built this way has a curator whose host is the composed host, and that the safe-mode and boot-details values still read back the same.